The schedule UI classes refer to framework types such as CultureInfo, DateTimeFormatInfo and DateTime by short name only. That depends on whatever using directives and same-named types happen to be in scope. Names like these are easy to shadow in a large codebase, and then they become ambiguous or bind to the wrong type. The date-label, day-column and week-tab code in this file should name these framework types unambiguously, matching the similar clean-up in neighbouring UI files. Runtime behaviour must not change: captions, culture-specific formatting and week selection should work exactly as they do now.

Today this file declares its culture fields and parameters as CultureInfo, and its date fields and parameters as DateTime. It resolves these names only through the imports at the top of the file. DateLabel stores a CultureInfo and formats its caption with time.ToString(style.Format, cultInfo). DayColumn passes a CultureInfo through its CreateDay and CreateStyled factories into a private constructor. WeekTab reads CalendarInfo.CultureInfo from the schedule and takes its DateTimeFormat as a DateTimeFormatInfo. It then builds timeLastDay with date.AddDays(6), and on a left click it builds an array of the seven days of the week.

The problem is how these names resolve. Within the C1.Win.MisaVia.UI namespace, a short name like CultureInfo or DateTime is found by walking outward through the enclosing namespaces and then the using directives. If a same-named type is added to one of those namespaces, or a new using directive brings one in, the short names can become ambiguous or quietly bind to something else. Style carries the same risk, and the neighbouring files are being changed to spell out C1.Framework.Style, System.Collections.Generic.List, System.Windows.Forms.KeyEventArgs and System.ComponentModel types. I want this file to follow the same rule for the culture and date types it relies on most.

I will write System.Globalization.CultureInfo, System.Globalization.DateTimeFormatInfo and System.DateTime where they appear on fields, on factory and constructor signatures, on GetCellDate's return type, on WeekTab's locals and on the week-days array. I could delete the using directives and let the compiler report every use, but that would spread edits through the whole file. Another option is a file-level alias, but that adds a second name for each type and could itself clash. Qualifying each site is verbose but leaves no doubt, and it matches the other files.

This pass does not qualify every occurrence. DateLabel's two constructors still take DateTime time, and MouseEventArgs, MouseButtons and Style stay short here. That is acceptable only while those short names still resolve to the intended types. If the aim is to be proof against a clash, a later pass probably needs to cover them too. I will leave that as an open item and not claim the file is fully qualified. Nothing about values changes. The defaults stay the same: zeroFormat defaults to "%d", and CreateDay passes an empty zero format and a null style pair. The isDay and renderEndingEqualStarting flags keep their current meaning.

I need to check callers of CreateDay, CreateStyled, the DateLabel constructors, WeekTab and GetCellDate. Each passes a CultureInfo or DateTime value, and it should still compile once the parameter types are spelled out. It will, provided the caller's short name resolves to the same System types. The overrides in WeekGroupView, such as FindDayElement returning DateLabel, are being qualified in the same way. I should also check that nothing derives from these classes and overrides members using a different DateTime.

A test should pin down that the behaviour is identical. It should check DateLabel captions for a given Style.Format under a non-invariant culture, for example one whose date separator differs from "/". It should check WeekTab's date-range text built from DateSeparator in both week-tab formats. It should check that a left click on a WeekTab still selects seven consecutive days starting from its date. A clean build of the whole project is the main check that every call site still binds.